The synchronous Invoke and the asynchronous InvokeEnd of our workflow-backed operation invoker both do redundant work: each sets outputs to an empty array that is overwritten right away, and each stores the result in a temporary before returning it. This is a tidy-up. Both methods should read plainly, with no behaviour change.

In both Invoke and InvokeEnd, outputs is first set to a fresh empty object array. Then OutArguments is called with outputs as an out parameter, which replaces it. Any method with an out parameter has to assign it on every normal return, so OutArguments has to do that too. The early assignment only matters if the method throws before OutArguments returns, and then the caller never reads outputs anyway. So the line is dead, and it allocates an array on every call. The retval temporary also adds nothing.

I will remove the pre-assignment and return the result of OutArguments directly in both methods. The compiler's definite-assignment check still passes because OutArguments assigns outputs through its out parameter. The remaining steps stay in the same order: InArguments and WorkflowInvoker.Invoke in the sync path, EndInvoke and then OutArguments in the async path. Nothing else in the file needs to change. For a test, the existing sync and async invocation behaviour should be enough to confirm that return values and out parameters are unchanged.